When two or more bots in a round never reset (for example, their animator is stuck), they should all be removed together after six seconds, just as a single stuck bot is. Then the next round can still fill back up to its full bot count instead of stalling.

The existing test only covers one stuck bot. It starts a four-bot match, disables the Animator on Bot(3), kills all but one, runs four seconds, and expects Bots to hold only that bot. After three more seconds it expects the bot to be destroyed and the count back to 4. The round logic that removes unreset bots probably keeps a single reference or handles only one straggler. With two stuck bots, the second may never be removed or may block the new round. I need to check the timeout handling so it works over every bot that has not reset, rather than special-casing one.

The test should pin the multi-bot case. Disable the Animator on both Bot(3) and Bot(4). After four seconds, assert that Bots is exactly both stuck bots, in that order. After three more seconds, assert that both are null and the count is 4. I rename the test to the plural form so the name matches this behaviour.